The cursor-movement code for a player moving across the board writes to the cursor position in two places in one statement. The result is the right value, but the line is confusing and invites mistakes if someone edits it later. The flag check for whether a player pressed A is also written in a roundabout way. This file should be cleaned up so that each movement step reads as a single, clear assignment. Behaviour must stay exactly the same, in line with the wider readability cleanup going on across the menus.

In the movement branch for keyboard and D-pad input, each axis update is written as Math.Min or Math.Max around an expression like p.NonclippedCursorPos.X += 0.3f. That compound assignment changes the field inside the argument. The outer assignment then writes the clamped result over it. Because the outer write happens last, the final value is the clamped one and behaviour is correct. Still, the field is written twice in one statement, and a reader has to work out the evaluation order to be sure. The same pattern appears for Left, Up and Down, with 0 as the lower bound and gameBoard.Width - 1 or gameBoard.Height - 1 as the upper bound.

I plan to replace each inner += or -= with a plain + or -. The value is then computed once, clamped once and stored once. I won't add a helper or restructure the branching. The Right/Left and Up/Down else-if pairs and the moved = true flag stay as they are, so diagonal movement and precedence are unchanged. One subtle edge case: the field is a component of what looks like a Vector2 field on the player, and the code assigns to it directly. That only works if it is a field and not a property, and the current code already relies on this, so nothing changes there.

In the update loop, p.PressedA == false becomes !p.PressedA, which is equivalent for a bool. A test should press Right or Down at the board edge and confirm the cursor stays at Width - 1 or Height - 1. It should do the same for Left or Up at 0. It should also check that the X button is still ignored when A was pressed.